The Job 31 test sets off the spore shroom by placing the scout directly on it. That is not how a climber runs into one in play, so the test may not show that a held oxygen tank holds off the cloud's poison. The shroom should be set off by walking into it.

Right now the test moves the scout's transform to the shroom's position and waits up to 5 frames for its TriggerEvent to report triggered. Placing him inside the trigger like that skips the normal contact a climber makes. It probably also leaves his Center at some odd offset from the shroom, so the check on the poison cloud and the tank's drain runs from a spot no player would stand in. The campfire test is moving the same way, away from re-snapping the scout each frame and toward letting him stand on real ground.

I'll start the scout a few units off, at the shroom's position plus (0, 1, -6), corrected by scout.Center so the offset measures from his body and not his pivot. Then Walking.WalkUntil steers him toward the shroom until it triggers, with a limit of 600, and the failure message becomes "the shroom walked into did not burst". The assertions on zero Poison and a tank below full stay as they are. The six-unit start should keep him outside the trigger, and whether the approach path is clear still needs a look.